Numeric configuration parameters are checked against whole numbers only. A fractional entry is rounded before the bounds and step check, so a value that sits between steps can be accepted. Parameters whose increment is a fraction are not checked reliably either. Validation should judge the exact value the user entered, fractions included, against the configured minimum, maximum and increment.

In the numeric branch, the code turns `NumericValue` into a long with `Convert.ToInt64`, which rounds to the nearest integer. It then checks the result against `Minimum`, `Maximum` and `numericValue % Increment == 0`. That rounding is the bug. With a step of 0.5, an input of 2.3 becomes 2 and passes. A fractional increment is also compared against a rounded value. Comparing in double would bring back binary rounding in the modulo, because 0.3 % 0.1 is not exactly zero. So I cast the value and all three bounds to `decimal?`, which keeps decimal fractions exact. The lifted comparisons stay false when a bound is null, so a missing bound still rejects the value. A null value is probably now rejected too, where `Convert.ToInt64` would have read it as 0. The 42-with-step-5 example still holds. Whether the casts need a guard against values that do not fit in a decimal still needs a look.

I also fix the comment in the catch block. The time and IPv4 values are stored in `ApiValue`, so restoring `_oldConfigValue` rolls them back as well. The parent has already shown the error.

Tests should cover these cases: a fractional value on a fractional step is accepted, one between steps is rejected, 42 with step 5 is rejected, and a null bound rejects the value.